With a date-range filter on a custom filter component, a filter that has only one bound set is not kept reliably. If the start date is cleared and only the end date stays, the filter is lost. When the filter panel is re-rendered, a saved range is only restored if it has a start value. Users expect an open-ended range, such as "until X" or "from X", to work and to persist.

Today the date-range handlers in CustomFilterComponent rebuild the filter entry each time a bound changes. The start-date handler only adds a filter when its `firstDate` is non-null. The end-date handler only adds one when `_EndDate` is non-null. So clearing the start date drops the whole filter even though an end date is still set. Restoring has the same gap. The initialization path only calls SetFilters when FilterValue1 is non-empty. SetFilters then runs `Convert.ToDateTime` on both values without a guard. I'd expect that to give a default date for null, or to throw for an empty string, rather than leave a bound empty.

I plan to make both handlers keep the filter whenever either `_StartDate` or `_EndDate` is set. Restoring should run when either stored value is non-empty. SetFilters should pass null to a date handler when its value is empty. The rule stays symmetric in both handlers, so whichever bound changes last, the stored pair reflects the current state. The test should set both dates, then clear the start and check that the pair is (null, end). Next it should restore the start, clear the end, and check (start, null). Finally it should drop the fragment, re-render it, and check that the inputs show the start date and an empty end, and that the active filter is still (start, null).